The main form's download-table API and some internal members carry misleading names left over from a file-conversion queue. The download controller calls a row-adding method whose parameters are named source, destination, convert order, width, height and filename. It passes a file name, size, downloaded amount, status, percent done, transfer rate and time remaining. The update method is called "Async" but blocks on Invoke. The auto-queue timer is just "timer1", and a method called write_settings only sets window and tray titles. Rename these so the code says what it does. Callers and the UI test that looks the timer up by name must keep working.

Right now MainForm exposes AddTableRow and UpdateRowAsync. Both take seven strings named source, destination, convertorder, tomake, towidth, toheight and tofilename. The only caller I know of is the controller's ShowDownload and UpdateDownload. They pass the download's file name, size, downloaded bytes, status message, percent done, transfer rate and time remaining. So the positional data has always been correct, but the parameter names describe a different feature entirely. Anyone reading the form would reasonably think the list view holds conversion jobs. UpdateRowAsync is also misnamed. It builds an eight-element array with the index first and hands it to InvokeUpdateRow, which calls listviewDownloads.Invoke. That call is synchronous, and nothing about it is async.

I'll rename the pair to AddDownloadRow and UpdateDownloadRow, and name the parameters after the columns: name, size, downloaded, status, percentDone, transferRate, timeRemaining. The private UpdateQueueDelegate is the method that the UpdateItemDelegate wraps. Its name is easily confused with the delegate type itself, so it becomes UpdateDownloadRowHelper. I'm keeping the signatures, the array layout and the marshalling unchanged. This is purely a naming change. Switching to BeginInvoke to make the "Async" name true would change threading behaviour, and that isn't what's wanted.

write_settings(string file) sets the form's Text, the first notify-menu item ("Open " + title) and the tray icon text. It writes no settings. SetApplicationTitle(string title) says what it does. OpenInputSource has a similar problem: its parameter is called file, but it's checked with IsKnownDeviceCode and passed to ConverterTitleFromCode and LoadFirstRunDevice, so it is a device code. I'll rename it to device, and the local t from SelectSingleDevice becomes single. The logic stays the same: an unknown code prompts for a single device, and a non-empty choice replaces the code. The branch for an empty choice stays as it is. A failed LoadFirstRunDevice still falls back to NavigateStart.

timer1 drives the automated queue. Its Tick is wired to aqt_control, and it is restarted with the interval from textboxAutoQueueDelay converted from minutes to milliseconds. I'll call it autoQueueTimer. The field and the designer initialisation live in the other partial file and have to change there too, including the designer comment. Every Stop/Start in aqt_control also has to follow: the stop at entry, the restart on the early return when the folder doesn't exist, and the final restart. If I miss one, the build breaks rather than failing quietly, which is reassuring.

Not every reference is checked by the compiler, though. The UI test fetches the timer by field name through Ui.Get<Timer>(form, "timer1"). That is a reflection-style lookup, so it won't fail to compile; it will fail at runtime. It has to become "autoQueueTimer". I should also grep for any other string-based lookups of write_settings, UpdateQueueDelegate, AddTableRow or UpdateRowAsync. The test also calls aqt_control by name, and I'm leaving that handler's name alone.

For testing, the existing auto-queue test should still find the timer under its new name. It should assert that the timer is enabled, that its Interval equals 5 * 60 * 1000, and that invoking aqt_control works. A useful extra check is that the window title and tray text still come from ConverterTitleFromCode after OpenInputSource. Download rows should still get their seven columns in the same order through the controller.